The current-month electricity figure is wrong. For a request in May it measures from midnight on 31 March, so it also counts all of April and a day of March. It should cover only this month, from the 1st at midnight up to the current hour, consistent with the corrected daily and hourly figures.

Right now `syeardate` is `todate.AddMonths(-1)`. The code takes the first of that month and subtracts a day, so `prevprevmonthdate_dian` lands on the last day two months back, and the reading is taken from that month's table. The end point, `todate_dian`, is the start of the current hour. The span between them therefore takes in the previous month and then some. The same boundary slip appears in the daily and monthly code elsewhere, where periods start a day early or end at their own midnight. Those places are being moved to "start of the period to start of the next", and this one should match. The fix is to base `syeardate` on `todate` itself and drop the `AddDays(-1)`, giving midnight on the 1st of this month. The comment and the odd variable name need to be made accurate.

For January, the start is now 1 January of the same year instead of 30 November of the year before. At 00:xx on the 1st, start and end coincide and the result should be zero. I still need to check that the `建表` region creates the current month's table for this start date, and how the value is subtracted further down. A test should pin May to 2024-05-01 00:00:00 and cover January.